The keyword-based formatting attributes, such as the side attribute with its relative and absolute keywords, no longer build against the current collections and XML layout types. They need to build again without changing which keywords they accept or the integers those keywords map to.

This class declares a `Keywords` field typed as `Collections.KeywordMap<ValueAttribute>` and fills it from `PropertyDefinition.CreateKeywords`. The pairs are 0 for "inherit", 1 for "before" and so on, matching public constants up to `Right = 8`. The collection type that `CreateKeywords` produces is probably now `StringKeyDictionary`, so the field declaration is what breaks. The class also relies on the short names `ValueAttribute` and `AttributeBase`, and probably on `ParseCallback` and `FormatState`, which no longer resolve in this namespace. I add namespace-scoped aliases mapping them to `Dalronia.Xml.IAttributeValue`, `Dalronia.Xml.Layout.Attributes.AttributeBase`, `Dalronia.Xml.XmlTree` and `Dalronia.Xml.IXmlNode`.

Editing every member signature would also work, but that touches far more lines. I use aliases instead, and the same block goes into every sibling keyword attribute so they stay uniform. The keyword lists and constants stay exactly as they are. A test should parse each keyword, including "inherit", and check that it yields the integer matching its constant. For this class that means "before" gives 1 and "right" gives 8.